PEP 723 script blocks may carry other TOML tables after the dependencies list, such as a tool.uv table with constraint-dependencies. Those entries are not requirements and must not be reported as package specs. Only the declared dependencies should count, and a test should guard this.

The existing tests cover a PEP 723 block whose dependencies list yields spec ids such as "requests" and "rich", read through GetPackageSpecs().Entries and Directive.Specs.Specs. What is not pinned down is a block that goes on past the dependencies into another table. In a "# [tool.uv]" section, "constraint-dependencies" holds quoted strings that look just like requirement strings. A loose scan of the block could pick up "urllib3<2" as a package. I'm not sure the parser stops the dependencies list cleanly at a table header, so I want a test that fixes the behaviour whatever the parser does today.

I'll add a PythonFact named ScriptBlockTableIsNoRequirement, tagged P16. It builds a block with dependencies = ["rich"], then a [tool.uv] table with constraint-dependencies = ["urllib3<2"], then the closing marker and an import line. It asserts there is exactly one entry and that its spec ids are exactly ["rich"]. The assertion checks both that the list is complete and that nothing extra comes from the table. If the test fails, the parser's handling of table headers still needs a look.